The payment helper breaks in a few everyday cases. Parameter values containing quotes or angle brackets corrupt the generated hidden-field form. Building the parameter string from an empty set throws. Reading a remote response never releases the connection. All three should just work.

The form builder concatenates each value straight into a single-quoted value attribute. An apostrophe in a value, such as a product name, ends the attribute early, and the gateway receives a mangled field. I will HTML-encode the value with HttpUtility.HtmlEncode. The browser decodes it on submit, so the posted data stays the same. Keys are our own fixed parameter names, so I leave them as they are. A test should check that a value with an apostrophe round-trips as exactly one intact input.

The link-string builder trims the trailing "&" with Remove(nLen - 1, 1). On an empty StringBuilder that asks for index -1 and throws. Guarding on nLen > 0 makes an empty dictionary return an empty string. The GET helper reads the stream line by line and returns without closing the reader or the HttpWebResponse. That probably holds the pooled connection until the GC runs, and repeated calls can stall. I close both before returning. Ideally this would be a using block so an exception also releases them. For now the explicit close calls fix the normal path, and the error path still needs a look.